Two timing bugs need fixing. A pooled timer that is reused for a single call still waits the pause left over from its earlier repeating use, so the call fires late. CTimer's Init, which the ad controller calls before the first Update, fails to make that first frame report a zero deltaTime. Both should behave as if fresh.

Two bugs have separate roots. In the timer setup, when pPause is null the existing pause is kept. The comment says only the single-shot form omits it and that this is harmless, but a pooled timer that earlier ran with a pause carries that value into the single call. It waits out the stale pause before firing, so pooled lags. The same kind of slip is in CTimer.Init: it sets isFirstFrame to false, when it should mark the next frame as the first. If the ad controller calls Init before the first Update, that frame's deltaTime comes out non-zero.

I will set pause to 0 in the null branch rather than reset it in the pool path. That way every single-shot setup starts clean, however the timer is reached. Init will set isFirstFrame to true. In the core tests, after the reused PoolTimer call, advancing 0.06f should bring pooled to 3. I will also add a case that resets, runs one frame, calls Init, runs another frame, and asserts deltaTime is 0f.